Deserializing a WS-Eventing subscription-end message fails when the message has no Reason element. Reason is optional, so such messages are valid and should deserialize normally, leaving the reason and culture unset rather than throwing.

The reader currently moves to content and then unconditionally calls ReadStartElement for Reason in the WS-Eventing namespace. If the sender omits Reason, the reader is sitting on the parent's end tag or on some other element, and ReadStartElement throws. So any subscription-end message without a reason is rejected. I'll first check with IsStartElement for Reason in the WSEventing namespace and run the existing read only when it matches. That leaves end.Reason and end.CultureInfo at their defaults otherwise, and the closing ReadEndElement for the parent still runs. IsStartElement is a better fit than catching the exception, because it keeps the reader position predictable.

This does not cover a Reason that lacks xml:lang. There lang is still null, and the CultureInfo constructor will throw, as the existing comment says. I'm leaving that as it is. Tests should cover a message with no Reason, which should deserialize with a null reason, and a message with Reason and xml:lang, which should still set both fields.